The ranking screen code in the Rankings MonoBehaviour uses throwaway local names such as temp, tempBorder and i2. In the page-filling loop, i2 is the row on the current page while i indexes the whole friends list, and the only thing that tells them apart is a comment. That makes the photo-slot logic easy to misread and easy to break. I'd like these locals to have names that say what they hold: the photo renderer, its border, the shortened username, and the row on the page. Behaviour must stay exactly the same.

There are two spots with unclear locals. The first is the lazy setup of photo renderers. When friendPhotoList_ is empty, it loops up to maxRanks_. For each index it finds "FriendPic"+i under picParent_ and "FriendPicBorder"+i under picBorderParent_, adds their SpriteRenderers to friendPhotoList_ and friendPhotoBorderList_, and disables both. The two renderers are held in temp and tempBorder. The second spot is the page loop. It runs i from startingIndex up to startingIndex+maxRanks_ and returns as soon as i reaches the list count. It cuts each username longer than maxCharsInName_ down to that many characters plus "..." and appends name and score lines. It then uses i2 to pick the photo slot on the page, while list[i] provides the texture. The name temp appears in both methods with different types, once as a SpriteRenderer and once as a string. That alone is confusing.

The i versus i2 split is the core of the problem. Mixing them up would index friendPhotoList_ with a global list index, which can run past maxRanks_ entries on any page after the first. At the moment only a comment guards against that. A meaningful name does better than the comment because it shows up wherever the variable is used. So I'm renaming locals rather than restructuring. One option would be to derive the row as i - startingIndex and remove the second counter. That changes how the code is written for little benefit. It is also out of scope for a rename, so I'm keeping the separate counter and calling it row. The renderers become photo and photoBorder. The string becomes username, which matches list[i].username. I'll also reword the comment so it refers to row.

Nothing else should change. The conditions stay as they are: the early return when i >= count, the check that the slot and its sprite exist, the 128x128 rect built from the existing sprite's rect origin, the null-texture check that keeps a slot hidden, and the place where the counter is incremented. All of these identifiers are method-local, so no other code refers to them. The new names don't appear to collide with any field names, although I'll confirm that against the class fields that aren't visible in these hunks. The edge cases are unaffected by design. A partial last page still stops early. Slots with no sprite or no texture still stay disabled.

A test, or at least a manual check, should confirm the output is unchanged on a second or later page. The row counter must start at zero there, so the photos and borders enabled should be the first slots on the page, not slots indexed from startingIndex. It should also confirm that a name longer than maxCharsInName_ is still truncated with "..." and that a partial final page fills only as many rows as there are remaining entries.